Both the central and the app message factories carry their own private copy of the same helper, one that enumerates an assembly's types while tolerating types the runtime cannot load. A third copy already lives in the protobuf serializer cache. The three copies drift apart: one filters by namespace, one only drops nulls. I want a single shared implementation of "give me the loadable types of this assembly" used everywhere. Each factory should still apply its own namespace filtering, and message discovery should behave exactly as it does today.

Right now the CentralMessageFactory constructor calls its own private GetLoadableTypes. That method catches ReflectionTypeLoadException, falls back to e.Types, and then uses Array.FindAll to keep only non-null types whose Namespace starts with CentralNamespace. AppMessageFactory has a near-identical private helper without the namespace filter. SerializerCache in the Base.Protobuf namespace has another private GetLoadableTypes. All three exist because some types in these assemblies reference framework parts the runtime may lack, and enumeration must not fail because of them.

Instead of writing a fourth copy or a new utility class, I reuse the one in SerializerCache and raise it from private to internal. For internal to reach the Central and App factory assemblies, I probably need InternalsVisibleTo grants from the Base assembly, or these may already share an assembly; that still needs a look. The shared helper returns IEnumerable<Type>. It is not a Type[], so in the central constructor I apply the namespace condition with a LINQ Where and call ToArray. This keeps the types variable an array for the code that follows. The usings change accordingly: System.IO goes, System.Linq comes in, and so does the Protobuf namespace. The comment about skipping unloadable types moves to the call site.

One edge case matters. My Where clause does not check for null, so I rely on the shared helper stripping the null entries from e.Types, which I should confirm in SerializerCache. A test should pin down that the central factory still registers the same message infos as before. It should also show that an assembly with unloadable types does not throw.